The test suite has a fact, JsonLoadedBySetupPclBindsByKey, that checks JSON loaded through IJsonLoader binds by key and that IJsonInspector reports the property names. It no longer belongs in this suite and should be dropped, leaving the other player tests untouched.

The test starts the player and loads a small JSON object through DependencyService's IJsonLoader. It binds a Label's Text to "user.name" on the UI thread via Host.OnUi and expects "Ada". It also expects IJsonInspector.GetPropertiesNames to return "user" then "tags". That depends on JSON services registered by the setup PCL and on key-based binding. It is a different concern from the G14 sleep/wake discovery tests around it. My call is to delete the whole fact, attribute included, rather than rework it here.

Nothing else in this file needs to change. Whether the JSON loading and binding behaviour is still covered somewhere else needs a look. If it isn't, that check probably belongs in a test set aimed at those services. The StartPlayer helper and the G14 test stay as they are.